Setting a language's UniqueKey stores the key as text in the same slot that Id reads back as an int. Any later read of Id on that object then throws. UniqueKey and Id should stay interchangeable, so that after a UniqueKey is set, Id returns the matching integer.

Today the Id getter casts this.Items[ITEM_LANGUAGE_ID] straight to int. The UniqueKey setter writes its string value into that same item. So once anything assigns UniqueKey, the item holds a string and the unboxing cast in Id throws. The comment on Id even documents this as expected. The UniqueKey getter already calls ToString() on the item, so reading it works whether the item is a string or an int. The fault is only in what the setter stores.

I could make the Id getter tolerant with Convert.ToInt32, but then the item's type would keep depending on which property wrote last. It is cleaner to parse in the UniqueKey setter so the item is always an int. int.Parse throws on null or non-numeric keys. That is probably acceptable here because such a key can't be a language id anyway, but the callers of UniqueKey still need a look to confirm they only pass numeric strings. Both comments need updating. A test should set UniqueKey to "5", check that Id returns 5, and check that UniqueKey round-trips as "5".